Ability definitions in XML cannot yet express a passive trigger or mark an ability as Magic, Volley or Spell. Designers need to write "Passive", "Magic", "Volley" and "Spell" in the data and have it load like the existing values do.

The trigger enum maps XML strings to Attack, Death, Timer and Hit, and nothing else. The flags enum ends at Deminishing = 0x100000000, each member one bit higher than the last. XmlSerializer probably rejects any string without a matching XmlEnum attribute, so data that uses the new names fails to load. I append the new members at the end rather than reordering, so every existing numeric value, and any saved or bit-tested data, stays the same. The XmlEnum attribute strings match the member names, as the others do.

Deminishing is already 0x100000000, so the underlying type must be 64-bit. The next free bits are 0x200000000, 0x400000000 and 0x800000000, which still fit. Code elsewhere that switches on these enums may need new cases; that still needs a look. A test should deserialize XML using each new name and check that the flag values are distinct single bits that overlap no existing member.